The Elreno.Spezi.Controls library has renamed its text control family from the Pcle prefix to the Galroza prefix: the text control class, its stretch-mode enumeration and its anti-alias enumeration all carry the new names now. This TenFt form still declares its program-info title and description fields with the old type, casts to it, and sets StretchMode from the old enumeration, so it no longer compiles against the library. The form needs to build again and keep showing the selected program's title and description exactly as it does today.

This form holds two protected fields, InfoTitleTextControl and InfoDescriptionTextControl, both typed as PcleTextControl. It builds each one through a ControlFactory (for "InfoTitle"/"86" and "InfoDescription"/"87"), casts the result of CreateTextControl to PcleTextControl, and sets StretchMode to PcleTextStretchModes.Scale, along with trimming and alignment. The library now exposes these types only as GalrozaTextControl and GalrozaTextStretchModes, so every one of those references fails to resolve.

The fix is a straight rename: the field types, their doc comments, both casts and both StretchMode values move to the Galroza names. I'm keeping the behaviour the same. Scale stays Scale, trimming stays EllipsisCharacter, alignment and parenting stay as they are, and the title is still created before the description. The comment says the description copies its caption scale from the title and divides by the title's height, so that order matters. I could add a type alias or a shim class that keeps the Pcle names, but that would hide the rename and leave two names for one type. The other forms in the same sweep use the new names directly, so this form should too.

The cast deserves a check. CreateTextControl has to return an object that really is a GalrozaTextControl, or the cast throws when the form starts rather than failing at compile time. I'll confirm what the factory builds. Other files use related types as well, such as GalrozaMiniScrollListBox and the anti-alias enumeration, and some namespace imports, so a project-wide search for leftover Pcle references is still needed. One doc comment elsewhere still says "PcleListBox", which is harmless. A useful test opens this form with a program selected and checks that both controls appear with Scale stretch and ellipsis trimming, and that the cast succeeds.